When buying 10 extra steps in the sub-game, the confirmation handler checks, reports and charges a hard-coded 400 gold instead of the price the panel already holds in `needMoney`. The two can drift apart. The amount checked, shown in the "not enough" message and deducted should always be that one price.

Today, once the player confirms (`isOk`), the callback sets up its own local `needMoney_2` of 400. It compares `GameManager.Instance.goldNum` against it, puts it in the `SysInfoPanel` message, and subtracts it after adding 10 to `sgRemainStep`. Meanwhile `needMoney` is already in scope and is probably the figure the player was shown when asked to confirm. Two sources for one price is the problem. If anyone changes `needMoney`, the prompt and the actual charge disagree. The fix is to drop the local and use `needMoney` everywhere in the handler. I don't want to update 400 in two places, because that keeps the duplication.

The flow otherwise stays as it is. Gold is checked only after confirmation, and the check is strictly less-than, so a balance exactly equal to the price still succeeds and leaves zero. Both balances change before the single `SaveData()`. I still need to confirm where `needMoney` gets its value and that it is correct when the callback runs.

A test should cover three cases. With gold below `needMoney`, the message quotes `needMoney` and neither steps nor gold change. With gold equal to `needMoney`, steps rise by 10 and gold reaches zero. With gold above it, exactly `needMoney` is deducted.